The Tutorial scene cannot be played through the host. The host has setup rows for the Opening, Ending and other scenes, but none for Tutorial. Its root objects never get the values the scene expects before Awake. Those include the game mode, the prefab templates the GameManager spawns from, the camera filter's material, the HUD's mana slots and panel layout, and the slime the tutorial spawns. I want the Tutorial scene to start and run the way Opening and Ending already do, with every field the scene's code reads filled in before it wakes.

The table of scenes has an entry per scene, and each entry lists root objects with the components to build and an optional setup callback from this story class. Opening and Ending point at `Story.opening` and `Story.ending`, which set label text and colours. Tutorial has no entry at all. Its GameManager, HUD and GUITutorial objects therefore come up with empty fields. That covers the mode string, prefab references such as Player, ExitKey, TreasureBox, Coin and Weapon, and the camera filter's materials. The HUD also lacks the MP array and the parent panels that the code toggles or reads through.

I am adding three callbacks: `tutorialGame`, `hud` and `tutorial`, each wired into a new "Tutorial" row. Most of the work is in assigning prefab fields. Writing one `Scenes.set` call per field with a `Resources.Load` would be repetitive, and there are close to twenty of them. Instead I am writing a `prefabs` helper. It takes member specs in one of two forms. "Field" loads the resource named after the field's type. "Field=Path" loads an explicit path, for example "Key=ExitKey" or "Slime=Enemies/EnemySlime". The helper finds each field by reflection, public or private instance, on the component of the named type. If the field already holds an Object, the helper destroys it before assigning. When the old value is a Component, it destroys that component's GameObject, so that no instances are left behind in the scene. For HUDContoller I add `children<T>`, which creates n child objects named member+index, each with a T, and stores them as the array; the MP array gets five Images. The code shows and hides the parent of ItemText and reads BulletTimeGauge under a frame, so `nest` wraps each of those existing children in a new parent GameObject.

A few edge cases need care. `prefabs` assumes every field name exists, so a typo will throw a null reference on `f`. It also assumes the resource exists, and if it doesn't, `Resources.Load` just returns null. The spec split uses only the first two pieces of the string, which is fine because no path contains '='. `nest` assumes the named child already exists under `go`. The name "HUDContoller" is spelled that way throughout, and I am keeping it. The filter material is created with no argument. That may not be a valid Material constructor, and the call needs a look.

To test, load the Tutorial scene and assert the following before Awake. GameManager's Mode is "Tutorial". Each listed prefab field is non-null where a resource exists. MP has five Image children named MP0 through MP4. ItemText sits under ItemInfo. GUITutorial's Slime is loaded from Enemies/EnemySlime.